Each data table class repeats the same lazy-loading boilerplate: check for null, create an empty collection, loop over the loaded rows and add each one. This is noisy and easy to get slightly wrong. Each table's loading should read as one statement, with behaviour unchanged.

Today the ItemProducedTable getter checks whether m_infos is null. If it is, it creates an empty List<ItemProducedInfo>, walks the rows from TableLoader.Load("ItemProduced.txt") and adds one ItemProducedInfo per row. The only part that matters is the row-to-info mapping. Dictionary-shaped tables such as Formula, Mileage and SystemMessage repeat the same loop with indexer assignment. I want the mapping to be the whole statement. For list tables, I use ConvertAll directly on what Load returns. That needs Load to return a List<string[]>, not a plain enumerable, so I must check its signature. ConvertAll keeps file order, just as the loop did.

The keyed tables need a loader overload that takes a key selector and a value selector. Old code used indexer assignment, so a duplicate key quietly overwrote the earlier row. The new overload should keep last-wins rather than throw from Add. Tests should pin row order and field parsing for a list table, and duplicate-key behaviour for a keyed one.